In the consumable-usage upload routine, a local boolean named `flag` records whether the printer's stored timestamp differs from today's date. That name does not say what it decides, so readers have to trace the code to learn it gates the upload. It should get a name that states its purpose, with behaviour unchanged.

Today the routine opens the printer and sets `flag` to false. It sends CMD_RD_TIMESTAMP, decodes `_btAnswer` with Encoding.Default, and compares the result with today's date formatted as yyyyMMdd. If they differ, `flag` becomes true. If the read fails or the dates match, the routine returns before the upload. The name `flag` hides all of this, even though the comment next to it says an unreadable timestamp means nothing is uploaded. I'm renaming it to `needUpload`, which reads naturally in the early-return check. This is the same cleanup as the other generic `flag`/`num` locals being renamed in related files.

This is a pure rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs to change. The initial value, the date comparison and the return condition all stay the same. A quick check that the routine still returns early when the stored timestamp equals today's date, and when the read fails, would pin down that behaviour is unchanged.